The file-error code uses types whose names have nothing to do with what they mean. A file error's category is typed as ExposureMode, and the error-handling mode passed to loaders and savers is typed as WhiteBalance. Both are camera terms, so anyone reading LoadImage, OpenFile or the save paths is misled. The types should carry names that say what they are, across every caller, with no change in behaviour.

Today LoadImage takes a WhiteBalance argument and forwards it to FileErrorInfo.HandleError. It compares the resulting Category against ExposureMode.Value7 to retry on NewPath, and against ExposureMode.Value0 to decide whether the retry's info replaces the first. The values are plainly error categories and handling modes, and the misleading type names are the whole problem. I rename ExposureMode to FileErrorCategory and WhiteBalance to ErrorHandlingMode, and I rename the parameter to errorHandling. I keep the member names Value0 through Value10 as they are, so the numeric meaning and every comparison stay identical. Giving the members descriptive names would be nicer, but it is a separate, riskier step.

The rename has to reach every use. That includes the Category field and the constructor's exception mapping in FileErrorInfo, OpenFile, ChooseSavePath, ChooseUniquePath, and ImageDocument's WriteProjectFile and its save prompt. Any other references elsewhere still need a look. The doc comment that mentions ExposureMode.Value7 gets updated too. A test should pin down that behaviour is unchanged. Choosing a new path still retries and returns the retry's image. A successful retry keeps the first info, with its Value7 category. A failed retry replaces errorInfo.